The pre-enrolment send method (SendeVorEinschreibeLeistungWebMethod) reports its outcome differently from the other transfer methods, such as the eDMP, PracMan and billing sends. Where they report plain success or failure, it reports validation error, check passed or not transmitted, and it wraps backend failures in its own exception code. Its routing lookup also asks for a pre-enrolment contract type, though it sends the billing-data message. Its results, transmission statuses, exception code and routing lookup should match the shared conventions, so the frontend can read every transfer result the same way.

Right now the method has three outcome paths. When validation fails, it returns a TransferResultat with ResultatStatus.ValidierungsFehler and UebermittlungsStatus.Nichtuebermittelt. In a check-only run (NurPrueflauf), it sets UebermittlungsStatus.Nichtuebermittelt and, if there are no Meldungen, ResultatStatus.PruefungErfolgreich. In a real run, it sets PruefungErfolgreich or ValidierungsFehler depending on the Meldungen, and returns the TransferId. Any exception during sending becomes a DormetorException with ExceptionCode.FehlerBeimSendedatenAnBackend. The routing type comes from Vertragsmetainformationstyp.VorEinschreibung, even though the method always calls SendeAbrechnungsdaten_2015_Q4.

The sibling methods are moving to one vocabulary: ResultatStatus.OK and Fehlgeschlagen, UebermittlungsStatus.OK and KeineAngabe, ExceptionCode.VerbindungsFehler, and contract types named after the transfer. StarteAbrechnung looks up routing with UebermittlungAbrechnungsdaten for the same backend method. So I use that type here too rather than keep a separate pre-enrolment type. Otherwise routing for the two paths could differ for the same contract and quarter. I map the outcomes as follows. A validation failure becomes Fehlgeschlagen with FachlicheVerletzung, because the data broke a business rule and was never sent. A check-only run gets KeineAngabe, because nothing was transmitted. Success becomes OK and failure becomes Fehlgeschlagen. A send exception becomes VerbindungsFehler, matching the eDMP and PracMan catch blocks.

The branching itself stays as it is: the NurPrueflauf early return, and the TransferId being set only on a real run. The comments that still mention PruefungErfolgreich need rewording so they don't name a value that is no longer used. Any other callers or frontend mappings that expect the old values probably need a look as well, since these values are part of the result contract.

Tests should check each path. A validation failure gives Fehlgeschlagen and FachlicheVerletzung with the messages attached. A check-only run without messages gives OK and KeineAngabe, and no TransferId. A real run gives OK or Fehlgeschlagen depending on the Meldungen, and sets TransferId to the request id. GetRoutingTyp receives UebermittlungAbrechnungsdaten together with the first day of the quarter. A throwing backend ends up as a DormetorException with VerbindungsFehler and the original exception kept inside.